The error-dialog test only covers a page error raised while the server is down. It should also cover a scene that fails to load. It should check that each error shows its own detail text, that OK returns to the title, and that links are ignored while an error dialog is open.

Today the test signs up, stops GameHost.Server, follows the home link and waits for the OK button. It then asserts Controller.IsErrorOccurred, restarts the server and presses OK to get back to the title. That leaves two gaps. A missing scene, opened through the unity.open link, may use a different error path, and nothing checks that a link followed while the error is up is blocked. I am widening the existing test and renaming it to reflect both error kinds, rather than writing a new test. The flow already starts from a signed-up state and ends at the title, so it chains naturally.

The test first opens a scene name that does not exist. It waits for the "A required file was not found." detail, presses OK, waits for the title and calls Settle. It then reuses the server-down case. A stale detail would hide a bug where the dialog's content is not refreshed, so the second case asserts that its detail differs from the first. It also asserts that following the page.title link leaves SceneName different from "Opening".